The pool tests only cover the base pooler. None of the specialised spawners built on it is exercised: flower, bird, pipe, climber, shared control area and collectable spirit. The spawner trigger and the animation-driven spawn event are not tested either. Each of these copies its own settings onto what it spawns, or waits for a trigger or an animation before spawning. A regression in any of them would pass unnoticed until someone plays the level. I want one test that builds all of these spawners in a small scene. It should check that each spawn is set up correctly and that triggers and animation events really cause spawning.

Today the pool tests build plain poolers with a small local factory, NewPooler, and check pulling, returning and ticking. The specialised spawners derive from Pooler, but each adds its own configuration step on spawn. FlowerSpawner passes its neck rotation, shootInterval, shootDistance and parent object to each Flower. BirdSpawner hands over its movementPoints list. The AnimatorSpawner family, SpecialSpawner for pipes and ClimberSpawner, holds spawning until a SpawnEvent on a child of the animated parent fires. SpawnerTrigger and ControlAreaShareSpawner spawn only when the hero reaches them. All of that is untested here.

I'll put everything in one scene rather than one test per spawner, because what matters is how they work together with the hero, the camera and a single pool created by Scenes.CreatePool. A combined scene catches ordering problems in the first frame, such as a trigger firing before its spawner is initialised. The price is a long test, so I'll keep setup short with two helpers. The first creates a named object of the spawner type at a position, optionally under a parent, and sets poolPrefab. The second builds an animated parent with an Animator and a child SpawnEvent and puts the spawner under it. Enemy prefabs and climber paths come from the enemy tests. Pulling in EnemyTests statically, for NewEnemy and Path probably, avoids copying them, but I still need to check they are accessible as statics.

For flowers, the neckRotator sits at 30 degrees. I expect each spawned flower's neck to be at 300 degrees in z, which I'll compare to two decimals to allow float error. I also expect the configured interval and distance, and the branch as parent. The hero stands on a small trigger, so after one frame its collider should be disabled and the flower spawner should have two spawns. For the bird, the spawned bird should share the same movementPoints list, the same reference rather than a copy, and have shootInterval -1. After about half a second it should be close to (-5, 4.5). The spirit spawner should disable itself once it has spawned.

The animator spawners are the subtle case. Right after the first frame they must have no spawns and the "Spawning" bool set, and the pipe must have its "Spawn At Start" trigger set. I'll call Spawn on each child SpawnEvent by hand, standing in for the animation event. Then the pipe's enemy should face left, because the pipe's parent is turned 180 degrees in y. With pipeForce at 500 it should move upward faster than 5. The climber, with invertX set, should reach about (-4, 6) along its path after 0.48 seconds. The shared-area spawner sits far away at x 50, but its area covers the hero, so it should produce exactly one spawn.

For the spirits, the hero starts close to the first spawn position, and that spirit should be collected within about a second. I'll check that ScoreManager reports the large spirit found. The first poolable should be back in the pool, while the second stays out at (20, 10). The prefab is built from Host.Prefab("Large Spirit"), so the large-spirit path is probably keyed on that name. I need to confirm that.

I'll use distance tolerances of 0.01 rather than exact equality wherever physics or path movement is involved. The run durations are picked to land mid-path, not at corners, so small timing differences between frames don't move the result onto another segment.